The large deposit alert helper no longer lines up with the alerts service API. Its add and update calls use the old one-argument form, while the service's methods now appear to take a second argument, probably a cancellation token. The helper should build and call the service correctly again, in step with the other alert helpers, so that setting up and editing large deposit alerts keeps working.

Today the large deposit helper calls `_udbAlertsService.AddLargeDepositAlert(largeDepositAlertRequest)` and `UpdateLargeDepositAlert(largeDepositAlertRequest)` with only the request. The service methods probably now expect a second parameter, most likely a `CancellationToken`, so these calls need it. The low balance, loan payment due, overdue and large withdrawal helpers are being moved to the same form. The overdue helper also needs its service method name corrected to `AddLoanPaymentOverDueAlert` and `UpdateLoanPaymentOverDueAlert`. The handler interface, meanwhile, renames its own methods to carry an `Async` suffix.

I'll pass `default` as the second argument, as the sibling helpers do. The public method signatures of this helper then stay as they are. The catch-all alternative would be to take a token from callers and forward it, but that reaches into every call site. Passing `default` means cancellation still cannot stop the request. That is worth noting and revisiting. The analytics calls stay where they are: the setup or update event is still sent before the service call, the success event after it, and the `HttpRequestException` handling is untouched.

The helper's own implementations probably need to match the renamed interface methods, and that needs a look. A test should confirm that the mocked service receives the request with a default token. It should also check that the success event fires only when the call returns, and that a thrown `HttpRequestException` still takes the error path.